Two registrator and terminal screens misbehave in edge cases. First, in the registrator slice panel, an event with no slice data seems to leave the panel stuck. When the next event of the same registrator does carry a slice, the list stays empty instead of showing it. Second, the terminal documents screen runs a size-update timer that can fire before the screen has a terminal, and that tick should do nothing instead of failing. Both screens should behave correctly, and tests should guard them.

For the slice panel, my guess is that SliceForm2.SetSlice remembers the owner of the last event and skips rebuilding the columns or rows when the owner is unchanged. If an event with a null slice records the owner before bailing out, the next event with real data looks like "same registrator, already set up" and never fills the list. I still need to read SetSlice to confirm where that state is set. The fix belongs there: an event without a slice must not count as the panel having been prepared for that owner. Patching the caller to avoid passing slice-less events would be the wrong fix, because other callers could still hit the same path.

For TerminalDocuments, the TimerEvent callback probably reaches for the terminal or its data without checking whether one is assigned yet. The fix should be an early return when there is no terminal, rather than catching an exception later on.

The tests need a display, so both call NeedDisplay. The slice test builds a Registratorr with one RegData and passes SliceForm2 a fresh path under the temp directory so no stored settings interfere. It sends an event without a slice, then one with a single byte, and reads the private listView by reflection to require exactly one item. The documents test first disposes the form's own updateSizeTimer, so that only the tick it invokes runs. It then calls TimerEvent with a null state through reflection and asserts that no exception is recorded. Wrapping the call in Record.Exception reports any failure inside the tick, wrapped by the reflection call in a TargetInvocationException, instead of relying on the test runner's own handling of the exception.